The client-side profile managers need cleaning up. Some types are spelled with full namespaces, which is noisy. Stale usings remain in place, and a few references are ambiguous or point at the wrong contract namespace. The code should read cleanly and resolve types consistently. Behaviour should stay as it is.

In the discount manager's profile editor, EditProfile spells its existence-check parameter as ValnoLia.Contract.DiscountManager.IsProfileExist. The other parameters, ProfileData and ProfileChange, use short names. That suggests the DiscountManager contract namespace already resolves in this file, so the long prefix is probably just noise. I'll shorten the parameter to IsProfileExist so the signature matches the rest. Only the spelling changes: the parameter type, the null check on profileRow and the body stay the same.

Across the commission reconciliation profile manager, the same tidy-up needs more care. ProfileListSchema exists in more than one contract namespace. The designer currently creates the commission one, but it should use the DiscountManager one. A using alias is better than full names everywhere. I'll add aliases for ProfileListSchema and FormBase, drop unused usings, and cast to IProfileEditor where OnGetProducts is subscribed. The dictionary lookups return List<DictionaryItem>, so the local variables for stores and employees need that type too. The test that matters is that the whole solution compiles with no ambiguous-reference errors, and that the editors still open and save profiles.